The skill toggles in SkillManager flip their flags in a roundabout way: each XORs the flag with a throwaway `bool bit = true`. The giant-ball mass code also keeps a temporary Rigidbody variable it uses only once. These should read plainly, with no change to behaviour, matching the cleanup being done in the other ball and UI scripts.

Right now SwitchSkillFrag1, SwitchSkillFrag2 and SwitchSkillFrag3 each declare a local `bit` set to true and do `SkillOn[i] ^= bit`. For a bool, XOR with true is plain negation, so each one just inverts `SkillOn[0]`, `[1]` or `[2]`. Writing `SkillOn[i] = !SkillOn[i]` says the same thing directly, and the "ビット反転" comment still fits. A shared helper that takes the index would also work, but the three public methods are probably wired to UI buttons by name, so I keep their names and signatures and only change the bodies.

In the skill loop, the Rigidbody is fetched into `rb` and then used once to set mass to GIANT_BALL_MASS or DEFAULT_BALL_MASS. I can chain that into a single statement. It still assumes `balls` has a Rigidbody, as it does now. UIController, UserInfomationViewer and SpritBall get the same kind of cleanup. A test only needs to check that each switch flips its flag and that mass follows `SkillOn[0]`.